A sample variable's symbol names its well by row letter and column number, but on plates with more than 26 rows, such as one with 32 rows, wells past row Z get no proper name. Those rows should use two letters (AA, AB, …), so symbols stay readable and distinct.

SampleVariable builds its Symbol from the sample name plus the well name of its row. The row letter probably comes from adding the zero-based row index to 'A', which only works for the first 26 rows. Past that it yields a non-letter character rather than AA, AB and so on. I want spreadsheet-style naming instead: indices 0 to 25 give A to Z, 26 gives AA and 27 gives AB. The column stays one-based, so index 2 gives 3. A shared well-naming helper may already do this somewhere. That still needs a look, because reusing it beats a second copy of the letter logic.

The test needs a row whose Plate has a PlateTemplate with WellCountY of 32, since naming may read the plate layout. I make the row with Make.Row(Make.Sample("S1"), 2, 27, 1) and expect "S1 AB3". That pins the second row past Z, just beyond the AA boundary, plus the column offset.